The reference image feature in the start scene cannot be resized. The scale tool and its control, with their corner and edge handles, are never built, so there is nothing the pointer can grab to scale an image. These prefabs should be built so the scale tool appears with working handles. Each handle should show hover feedback, and the handles should be found by pointer raycasts.

At present the registration method in this class fills `Prefabs.ByField` for the step list row and the lock dialog, and maps the viewport submenu in `Prefabs.Built`. Nothing is registered under the "ScaleTool/Scale Tool" or "ScaleTool/Scale Tool Control" paths, so whatever instantiates those prefabs probably gets nothing usable. The scale tool itself needs only its component, so a one-line lambda that adds `ScaleTool` to the root is enough. The control needs more. `ScaleToolControl` holds serialized fields named `_handle` plus a suffix for each of TR, BR, TL, BL, T, B, R and L, and it also holds a default material and a hover material. I follow the reference image builder nearby. Each handle gets a child made through `Prefabs.Child`, with a `MeshRenderer` so it can show a material and a `BoxCollider` so the pointer's raycast hits it. `SceneBuilder.Set` then wires the transform into the private field by name. The two materials are placeholders from `SceneBuilder.PlaceholderMaterial`.

The builder method has the same name as the component, so I write `global::ScaleToolControl` when adding it. A type argument is looked up only among types, so the method group would not shadow the type. The field names are built by string concatenation, and a typo would fail quietly, so I still need to check that `Set` reports a missing field. A test should instantiate the control prefab and assert that all eight handle fields and both materials are non-null.